In the enemy tests, the equip/unequip check is fragile. It requires the equipped sword model to be the hand's first child, and it requires the hand to have no children after unequipping. The test should confirm only that the sword model is attached to the hand and is gone afterwards, regardless of what else the hand holds.

Right now the test reads hand.transform.GetChild(0).name and expects "SwordModel(Clone)". After the sword is unequipped into the bag, it asserts that hand.transform.childCount is 0. Both checks depend on the exact child layout of the hand. If the hand ever gets another child, or a child in a different order, they fail even though equipping and unequipping behave correctly. Other test files are probably being relaxed in the same spirit, for example by comparing values instead of relying on names and lookups. So I'll state what actually matters here: the model exists and is parented to the hand.

I'll locate the model with GameObject.Find("SwordModel(Clone)") and check that its transform.parent is hand.transform. For the unequip step, I'll assert that the same Find returns null. That check assumes the model is actually destroyed, not just detached or left somewhere in the scene. It is also stricter than the child-count check in one way, because a stray clone anywhere in the scene would fail it, which is acceptable. The rest of the scenario stays the same, including the log warning about ID 99 and the "Sword" item ending up in bag slot 0.